The age on the user centre page is off by a year until the birthday comes round, since it only counts calendar years. It should turn over on the birthday itself, including after the birthday is edited. Also, moving a 29 February birthday to a non-leap year in the birthday editor should give 28 February of that year.

The page sets AgeText to DateTime.Now.Year minus the birth year, both when it shows and in the anonymous USER_BIRTHDAY_CHANGED observer. Someone born eight years ago tomorrow therefore shows "8 岁" instead of 7. I'll take one year off when today is earlier than the birthday moved into the current year with AddYears. AddYears maps 29 February to 28 February in a non-leap year, so a leap-day birthday counts as reached on the 28th. The lambda observer is added on every show and never removed, so it piles up. I'll make it a named OnBirthdayChanged handler, remove it before adding it, and remove it again in Hiding. The empty catch should show a toast instead of failing silently.

The test should set the birth date to tomorrow eight years ago and expect "7 岁". It then changes the birthday a year earlier and expects "8 岁", which checks that the observer updates the text. The year-drag case probably depends on the birthday editor's code, which still needs a look. The test starts from 2016-02-29, drags YearsRect once to 2017, submits, and expects 2017-02-28.